On the project page's general panel, nothing reacts. Pressing OK after choosing a photo folder saves nothing. The photo grid's Update command does nothing. The photo, basic services and additional services grids show their rows without the per-row formatting the code is meant to apply. There is also a case where OK is pressed for a project that has no misc record yet: the chosen folder is not turned into the folder's document id before it is stored. The panel should save the chosen photo folder in both cases, and the grids should format and respond as intended.

The code-behind of ProjectGeneral has handlers for the OK button, for the photo grid's ItemCommand and ItemDataBound, and for RowDataBound on both service grids. None of them carries a Handles clause. They only run if the markup wires them by attribute, and the page's behaviour says it does not. So today the OK click is never handled, the grids bind bare, and the photo grid's Update command goes nowhere. The fields btnOk, gridBasicServices and gridAdditionalServices are now declared WithEvents in the page's partial class. Tying each handler to its control with Handles is the natural fix, and it keeps the wiring next to the code in the same style as Page_Load and tvProjectStructure_SelectedNodeChanged. gridProjectPhoto also needs a WithEvents declaration for its Handles clause to compile, and I still need to check where that is declared. I also want to check the markup for any OnClick, OnItemCommand or OnRowDataBound attributes on these controls. If both attribute and Handles are present, the handler runs twice, which for btnOk would mean a double update or insert.

Once btnOk_Click really runs, its body shows a second fault. It reads the folder path from the tree selection into nodepath and finds the first project_misc_id for the project. Only inside the branch where project_miscId is not empty does it turn that path into a document_id by looking up document.file_unc_path, and then it parses it into photo_folder_id. The other branch, for a project with no misc row yet, never does that lookup. That branch probably builds a new record from nodepath too, so it would try to treat a folder path as a Guid. I move the lookup ahead of the If so both branches get the document id. This is better than copying the query into the other branch, because the conversion does not depend on whether the row exists.

The queries here still join the path and project id into the SQL text, while the new Page_Load uses SQLNative with parameters. I leave that style alone for this fix and keep the change to the wiring and the order of the lookup. Rewriting the data access would widen the change beyond what the broken panel needs.

On edge cases: the tree node's value is the folder's file_unc_path, which is what the lookup matches against. Paths that differ only in letter case or trailing separators depend on how hdnNodePath is filled and on the column's collation, so the path decoding earlier in btnOk_Click still deserves a look. The RowDataBound handlers already exit when the row has no DataItem, so header and footer rows are safe once they are wired. The photo grid handler skips header and footer item types itself.

A test should open the panel for a project and check that the service and photo grids show their row formatting. It should pick a folder and press OK for a project with an existing project_misc row, and confirm photo_folder_id is updated to that folder's document_id. It should do the same for a project without a row and confirm one is created with the right folder id. It should press OK once and check that exactly one write happens. It should also use the photo grid's Update command and confirm the document edit path is reached.